The monitoring code hard-codes the product codelist numbers 240 through 245 and 253 through 258 in several places: sorting parameters, the automatic-answer setup for codelist columns, and the default-hierarchy mappings. The assortment row status value 1570 is written out as a bare literal in the same way. Nothing ties these numbers to a name, so the gap between 245 and 253 is easy to get wrong, and a reader can't tell which codelist a number stands for. Each use should refer to a single named definition instead, and the values passed to SQL must not change.

Right now the sorting setup binds twelve parameters, from @productCodelist1ForSorting through @productCodelist12ForSorting, to the integers 240 to 245 and then 253 to 258. It also binds @assortmentRowStatus to 1570. The comment above them says the codelist numbers go to the sorting SQL as they stand. Several other monitoring classes repeat the same twelve numbers. Two switch on MonitoringDefaultHierarchyType, one to assign a result and the other to assign a codelistItemType. Another adds @codelistId per MonitoringStaticColumnType case, and its comment warns that the numbers are not consecutive and must each stay paired with their own CodelistN field. That warning exists because nothing in the code enforces the pairing.

The real problem is duplication of magic numbers across files. A typo such as 246 in place of 253 would compile and silently query the wrong codelist. I want one named source for these IDs. The Ixritec.BusinessLayer.Codelists namespace is the natural home, so I'll use an enum of codelist item IDs there, with members for ProductCodelist1 to ProductCodelist12 and AssortmentRowStatus. Each call site casts to int, because DbIntParameter and the existing int variables expect an int. I prefer an enum over scattered const ints in each class: a per-class constant would still leave the values duplicated. An enum also lets later code take a typed value where that helps, and the casts keep today's signatures unchanged.

The values are the edge case that matters. Each enum member has to carry exactly the integer it replaces, including the jump from 245 to 253 between codelist 6 and 7, and 1570 for the assortment row status. The SQL on the other side compares against these IDs, so any shift changes results without an error. I leave the comment about non-consecutive numbers in place, since it still describes the underlying values. Other parameters, such as FlagOutOfStock and the campaign ID, are not codelist item IDs, so I leave them alone. The hierarchyIntType values 10 and 11 are a different kind of number, and I don't fold them in.

Every file that uses these literals needs the Codelists using directive added and each literal replaced. That covers the sorting parameters here, the @codelistId cases, and both MonitoringDefaultHierarchyType switches. Other parts of the project probably use 240 to 258 or 1570 elsewhere. I should search for them, but anything outside monitoring can wait unless it is clearly the same concept.

A test should pin down each enum member's integer value: 240 to 245 for codelists 1 to 6, 253 to 258 for 7 to 12, and 1570 for the assortment row status. That way a later edit that renumbers a member fails loudly. It is also worth checking that each MonitoringDefaultHierarchyType mapping still returns the same integer as before for all twelve cases.